The game HUD does not react to what is happening. Score, general alerts, wave announcements and the name of a freshly picked-up weapon power-up never reach their on-screen labels. The power-up bar also has no empty slots laid out for the buttons to sit in. The HUD should show each of these as it arrives, and lay out as many slots as the current version allows.

Today ControlGUI sorts the power-up buttons in SortButtons, but nothing lays out the slots those buttons fill. Nothing writes to scoreText, alertText, waveText or powerupAlertText either. Other code probably sends score, alert and wave events carrying a Notification whose data is the value to show, and a weapon alert carrying the power-up GameObject. Those calls have nowhere to land. I'm adding a public virtual handler for each. The handler looks up the UILabel on the matching text object and sets its text. For notifications that text is noti.data.ToString(). For the weapon alert it is the powerupName from FunctionsOfPowerup. I keep them thin instead of pushing the formatting into the senders, so the HUD is the only place that knows about its labels.

For the slots, I read the count from Settings.ins. It is slotsInFullVersion when isUpgraded is set and slotsInLiteVersion otherwise. I add slotPrefab under slotHolder with NGUITools.AddChild, stepping x by 85 so the slots line up with the button spacing. Each pass assigns the new transform to the slots field, so that field ends up holding only the last slot; I still need to check whether anything reads it. A test should confirm the slot count for both settings, the 85-unit spacing from the origin, and that each label shows the value it was given. Whatever currently registers for these events still needs a check that the names match.